In the employee education grid, several columns ignore their own visibility settings in field security. The remark column (Sub_Emp_Edu_REMARK) is shown or hidden according to the education code setting. The level (Hr_Ed_Level_EL) and lesson (Hr_Ed_Lesson) columns are shown or hidden according to the school setting. An administrator who hides or reveals one of these fields gets no effect, and the change shows up on a different column instead. Each of these columns should follow its own visibility setting, the same way the neighbouring columns already do. Their lock settings work correctly and should stay as they are.

In the education grid setup, every text column gets its lock flag and its visibility flag from Hr_Education.Lock and Hr_Education.Visible, compared against 1. For most columns both flags come from the same field name as the column. Three do not. The remark column takes its lock from Lock.Sub_Emp_Edu_REMARK but its visibility from Visible.Hr_Ed_Code. The Hr_Ed_Level_EL and Hr_Ed_Lesson columns take their locks from their own names but their visibility from Visible.Hr_Ed_School. The comments next to these lines simply describe this behaviour; they give no reason for it.

This is almost certainly copy-and-paste drift. The lock argument was edited for each line and the visibility argument was not. The visible effect is that hiding the remark field does nothing, while hiding the education code also hides the remark. In the same way, toggling school visibility drags level and lesson along with it, and their own settings are ignored. The lock side is already correct, which supports the reading that only the visibility arguments were missed.

The fix is to point each of the three visibility arguments at the matching property: Visible.Sub_Emp_Edu_REMARK, Visible.Hr_Ed_Level_EL and Visible.Hr_Ed_Lesson. These follow the same pattern as Hr_Ed_Level_LA, Sub_Emp_Edu_COMPLETE and Sub_Emp_Edu_INCOMPLETE next to them. I am relying on those Visible members existing with those names. The Lock members of the same names are used already, and Visible probably mirrors Lock, but I should confirm this when compiling. I also need to rewrite the two comments. Both currently say that visibility follows Hr_Ed_Code or Hr_Ed_School, and after the fix they would be wrong. They should say that each column follows its own setting.

I considered a larger cleanup. The Hr_Ed_* columns are configured twice, and the comment admits they were "already set up above". Removing the duplicate block or building the columns in a loop is tempting. Either one risks changing column order or which configuration wins, and I can't be sure from this spot what SetTextColumn does when it is called again. I'll keep the change to the three arguments and the comments. Because the later calls are the ones that correct level and lesson, this depends on a later call taking effect. That is probably how SetTextColumn behaves, but I should check that the earlier definitions don't still win. The Hr_Ed_ID number column passes Visible.Hr_Ed_ID without comparing it to 1. That is a separate inconsistency that this task does not cover.

There is an edge case in existing data. Sites that currently have Hr_Ed_Code visible but the remark setting hidden will find that remarks disappear after the fix. Level and lesson may disappear in the same way where school is visible but their own settings are not. That is the correct behaviour, but it can look like a regression. Whoever manages field security should review those three settings afterwards.

For tests, I would set up field security with each of the three fields hidden while Hr_Ed_Code and Hr_Ed_School are visible. The grid should hide exactly those three columns. The reverse setup should also be checked: Hr_Ed_Code and Hr_Ed_School hidden, the three fields visible, and the three columns still shown. Lock behaviour should stay unchanged in both cases.